Several local variables in the station/cosm screen code have throwaway names that say nothing about what they hold: blah, helloPharmacist, bb, mm, aaa, qq, idk. Others across the game have the same problem, such as stupidPoint, stuff, crap, yay and dude. Anyone reading the map-icon setup, the trigger tooltip lookup, the tile-blocking checks, the debug crew dropper, the crosshair colouring or the UV render guard has to work out from context what each one is. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

The file holds several pieces of screen logic that are correct but hard to read because of their local names. The map-icon loop walks currentCosm.modules as mm. It picks a MapIcon and a GuiMapIcon per ModuleType and, for screen_access, looks at tip.tip for "bar", "Tavern" or "Cartography". The resource widget casts PLAYER.currentSession to BattleSessionSC and calls it blah. The trigger lookup checks topLeft, topRight, botLeft and botRight in that order, with each loop variable named blah and its tip named helloPharmacist. The comment there already explains that only the first corner with triggers is examined and that the last non-empty tip wins, but the names fight that explanation. The tile scan computes an index called idk into currentCosm.tiles and calls the tile blah. The debug C-key handler uses bb for crew and blah for a spawned Monster. The crosshair colour is aaa. The UV guard compares bitmapArray.Length against qq, which is width times height times 2.

There is no bug here. The problem is readability. Nobody can tell what these names hold without reading the surrounding lines, and in the trigger lookup four copies of the same awkward names make the code worse. I want names that describe what each variable holds. My choices are module, scSession, trigger, triggerTip, tileIndex, tile, crewMember, monster, crosshairColor and lutLength. The last one follows from what the comparison guards: the bitmapArray lookup that has to match the cosm size before updateUV3 runs. The same clean-up goes on in the other files: crewMember, removedAvatar, artPoint, sparkVelocity, spawnSpan, resources and inventory. I am reusing crewMember in both places where crew is iterated so the naming stays consistent.

I am keeping this a pure rename and leaving the structure alone. The four corner loops in the trigger lookup are an obvious candidate for a shared helper, and the repeated module.getCenter(currentCosm.width) calls could be hoisted into a local. Both would change how the code is shaped, and the trigger one could change the first-corner-wins ordering if done carelessly. Mixing those in would make this change harder to check as behaviour-neutral. Those can come later on their own.

The main risks are name clashes and missed references. "module" and "trigger" are not C# keywords, so they are fine as identifiers, but I need to check that none of the new names shadows a field or another local in the same scope. Shadowing a field would compile and silently change which value is read. For example, a field called tile or monster would be a problem, and the enclosing methods still need a look for that. The four trigger loops are sibling scopes, so reusing trigger and triggerTip in each is legal. The same goes for crewMember: the foreach ends before the Monster branch starts. The tileIndex and tile names sit inside the nested xTry/yTry loops, so I should check nothing else in those bodies already uses them. Every use of the old name has to be replaced, including the module passed into the GuiMapIcon constructor for magrail and cargo_bay, and work = trigger in all four branches.

Nothing outside these method bodies should need to change, because every renamed item is a local or a loop variable. No public member, field or signature changes, and no serialization or reflection could depend on a local's name. The other files follow the same rule: out variables passed to TryRemove, loop variables and plain locals only.

Tests can only confirm that nothing changed. The project should compile with no new warnings. The map should show the same icons for a known cosm, including bar and cartography detection. The hovered-trigger tooltip should still come from the first corner that has triggers, using its last non-empty tip. The crosshair should blend between pointerColor and crossColor as before. The UV update should still be skipped when the lookup array length does not equal width times height times 2.